A window template combo filled from the local Templates table does not pick up the templates the editor (273) stores. The editor numbers a template's Type as 1 for a series and 2 for a product type, and the local code reads that column with a different numbering. As a result, a combo for a given series and product type finds no series backend name, window IDs or window set IDs, or finds the wrong ones. It should resolve them the way the editor stored them.

Today `TemplateTypes` opens with the older names `WindowSeries`, `ProductTypes`, `ShapeIDs`, `ProductConfigurationIDs`, `BaseProductTypes` and `SubUnitTypes`, followed by `NotSpecified`, `Series`, `ProductType` and so on. Every member is numbered implicitly by its position. So `WindowSeries` is 0 and `ProductTypes` is 1, while the editor writes 1 for a series and 2 for a product type. Whatever matches Templates rows by the integer of these members therefore reads a series row as a product-type row and finds no row for the series itself. I want the enum to carry the editor's numbering directly: `NotSpecified` first, so it is 0, `Series` 1, `ProductType` 2, and `Product` pinned at 14. The old names stay as aliases of the matching new members. I prefer this to remapping at each query, because the callers that still use the old names keep compiling and get the right values. I still need to look at any code that stores or switches on these values by their old ordinals.

The test should build a Templates table with two series rows and two product-type rows. A combo for series 12 and a casement product type should then yield the backend name S100, the window IDs [21] and the window set IDs [7]. This pins down that Type 1 is read as a series and Type 2 as a product type. It also relies on `ProductTypes.Casement` being 3, which probably needs checking against the editor's numbering too.